Parsing a dash pattern string such as "[3.5 2] 1" breaks when the app runs under a culture that uses a comma as the decimal separator. Dash lengths and offsets come out wrong or fail to parse. The dash values should be read the same way whatever the user's locale.

The parser walks the dash string character by character and builds each number in a StringBuilder. A ']' or space ends a number, which goes into m_dashArray. Any text left after the last separator becomes m_dashArrayOffset. Both conversions call Convert.ToDouble with no format provider, so they use the current culture. The dash syntax is a fixed, locale-neutral format with '.' as the decimal point. Under a culture such as de-DE, "3.5" is either read with the dot as a group separator, giving 35, or it throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could switch the thread culture, but that would affect everything else the app formats.

I'm only fixing the number format. When separators end numbers and when dashing turns on stays as it is. Other parsing in the project probably has the same culture problem and still needs a look. A test should parse a fractional pattern with an offset while the current culture is set to a comma-decimal culture. It should check that the dash values and the offset match the invariant parse.